When the current culture uses a non-ASCII minus sign, as Swedish does, negative numbers are written to YAML with that character. The value then no longer reads back as a number, so a saved file breaks on reopen. Numbers should always be written with an ASCII sign, whatever the user's culture.

Today `NumberYamlConverter<T>.WriteYaml` emits `value.ToString()` as a plain scalar. The comment says plain style makes the digits read back as numbers, but the parameterless `ToString` formats with the current culture. Under a culture such as sv-SE the negative sign is not an ASCII hyphen, so a value like -3 becomes a scalar that probably fails to parse as a number on reopen. The fix is to format with `CultureInfo.InvariantCulture` through `ToString(null, provider)`. That needs `T` to be formattable, which I expect the type's constraint already allows, but it still needs a check. I prefer this to swapping sign characters after formatting, because group separators and decimal marks would also drift for floats.

The same culture-dependent `ToString()` appears in the sbyte, short and int `EmitScalar` overloads of `IEmitterExtensions`, so those should get the invariant culture too. The other numeric overloads there still need a look. A test should switch `CurrentCulture` to sv-SE, save a negative value such as `!s32 -3`, and confirm it reloads with an ASCII minus. It must restore the original culture in a `finally` block.